On the partner panel, the strengthen and combine states get out of step with the player's money. In strengthen mode, a money shortfall only recolours the button text and leaves the state at "ok". In combine mode, having enough money wipes out an unrelated failure that was already set. The state should always match the real blocking reason.

Today, when the strengthen info is shown and Info.mMoney exceeds Account.instance.mMoney, the code only calls SetQhLabel. m_EStrenthenPetTips stays at whatever displayLabel left it. If that was EPT_Ok, the panel still thinks strengthening can go ahead even though the money is short. In the branch where money is sufficient, combine mode assigns ECP_Ok to m_ECombinePet unconditionally. That overwrites any other failure displayLabel had already recorded. Strengthen mode in that branch does nothing to the state, so a stale EPT_NotEnoughMoney would linger after the player gains money.

The fix is to treat money as a layer on top of displayLabel's verdict, not as a replacement for it. On a shortfall I promote only EPT_Ok to EPT_NotEnoughMoney. On enough money I demote only the NotEnoughMoney value back to Ok, for both enums. I considered simply setting the money state unconditionally on a shortfall. I rejected it because that would hide more specific failures, which is the same bug the combine branch has now. The ordering assumption is important: both spots run after displayLabel has set the state, and the comments should say so. A test should cover four cases. Ok plus a shortfall becomes NotEnoughMoney. Another failure plus a shortfall is left unchanged. NotEnoughMoney plus enough money becomes Ok. Another combine failure plus enough money is kept. Whether the button's click handler actually reads these states still needs a look.